Several event handlers in the FTP server manager have names that don't match what they respond to. One example is the menu item labelled "Debug", whose click goes to a handler named for a users menu. The handlers should be named for the events they actually serve, so the wiring reads correctly and is easy to follow.

Right now the designer wires licensingMenuItem's Click, which shows the text "Debug", to OnUsersMenuClick. That handler opens a popup at the parent's right edge, level with the middle of the item. Nothing is broken at runtime. The name is just misleading. The same problem shows up elsewhere. HandleReloadClick is hooked to LogLevelChanged and only calls CheckDebugLevel. HandleConnectClick handles connection-status changes. OnViewsRowChanged is attached to Server.RowChanged, and OnConfigEditionChanged is attached to ChangesUndone.

I'm renaming the methods and leaving behaviour alone: OnDebugMenuClick, OnLogLevelChanged, OnConnectionStatusChanged, OnServerRowChanged and OnChangesUndone. The handlers are private, so each rename only has to be matched wherever the handler is subscribed, including the designer-generated InitializeComponent. I'm not renaming licensingMenuItem itself. That touches more designer state, and it's a separate cleanup. The check that matters is that the project compiles and that every subscription still points at the same method body. After that, clicking Debug should still open its menu, and a log-level change should still trigger CheckDebugLevel.